The Office 365 sync cannot bring a tenant's domains into the panel. The services sync needs to read which domains each Office 365 organization's tenant holds, and record any the panel lacks as that organization's Office 365 mail domains, with the right owner. Domains the panel already holds must be left alone, whatever their letter case. The same sync also needs to list every Exchange mail domain the panel holds, and the domains hosted under a given host. Without this, tenant domains added outside the panel never show up in it.

Today this transaction only looks up one mail domain at a time. The Office 365 read goes through Row(mailDomainId) and fails with NotFound when the row is missing or is not an Office 365 domain. Nothing lists domains in bulk or reads them from a tenant. The Office365ServicesTransaction partial is now meant to be driven by its other part, which walks the Office 365 organizations and syncs their domains, users and subscriptions. That sync needs a domain side here: all Exchange mail domains, the domains whose OwnerId matches a host id, a fetch of a tenant's domains, and a step that records the missing ones.

I am splitting fetch from record. The fetch loads the Organization by id and returns null if there is none, so the caller has to check for null. Otherwise it asks Office365Tenant.List for the Domain kind, using Endpoints and the organization, and carries the names along with the organization id and owner id. The record step builds a case-insensitive set of the names this organization already holds. It then adds each fetched name that is not in the set as an ExchangeMailDomain flagged IsOffice365, enabled and verified, owned by the organization's owner. Each add runs in its own UnitOfWorkScope, and the step returns a success StatusDto that gives the count. I still need to check that Endpoints is declared on this class, since the other partial no longer declares it. The logging and apiUserId parameters are accepted but not used yet.

A test should cover several cases. An existing domain that differs only in case must be skipped. New names must be stored with the flags, organization and owner above. The message must report the number added. The fetch must return null for an unknown organization id.